When the service cold starts a client, a user name or password that holds a double quote, or ends in a backslash, does not reach ParadigmPlus.exe intact. The argument ends early or runs on into the next one. Each value should arrive exactly as configured, on Windows and on Mono.

Quote wraps each value in double quotes and does nothing else. The wrapping stays, because Mono reads an apostrophe or backslash outside quotes as a shell would. The problem is what sits inside. A literal double quote closes the argument early. A trailing backslash before the closing quote escapes that quote, so the value runs on into the next argument. Both Windows and Mono parse arguments with the same backslash rules, so one escaping works on both. Backslashes only need doubling when a quote or the end of the value follows them. In those places I double them, and a literal quote then gets its own escaping backslash. Backslashes elsewhere, as in a path, stay as they are. A single regex replacement covers both cases: a run of backslashes followed by a quote, and a run followed by end of string.

The cold-start test should pin this down with a password that contains a double quote and ends in a backslash. One example is se"cret\, next to the user name o'brien. The test should assert that the script echoes back exactly "o'brien se"cret\ CS". I should also expect an empty value still to produce a pair of empty quotes.